Tidy up dead code in the site-resolution and time-check logic. The fallback branches assign a placeholder "Unknown" site to a local variable only to return it at once. `IsCorrectTimeWithLocal` also creates a `SiteBLL` it never uses. Behaviour should stay exactly the same, with less noise for readers.

In the method that resolves the current site, two fallback branches reset `Application.Current.MainPage` to a fresh `NavigationPage`. The first hosts `UserListPage` and the second `SiteListPage`. Each branch then builds an `AccessSite` with Id 0, Name "Unknown", UserId 0 and `TypeId` set to `(int)SiteType.User`, stores it in `site`, and returns `site` right away. Nothing reads `site` after that store, because control leaves the method at once. I can return the new object directly and drop the assignment. The caller receives the same placeholder, and the navigation side effects stay in the same order. I keep the placeholder fields exactly as they are, because callers probably test for Id 0 or the "Unknown" name.

In `IsCorrectTimeWithLocal`, the local `siteBLL` is created but never used anywhere in the method body, so I delete it. Its constructor might have side effects, and I still need to look at `SiteBLL` to rule that out. If construction is cheap and pure, removing it is harmless. A test should pin down that both fallback paths still return an `AccessSite` with Id 0 and the expected page on `MainPage`.